The Settings chat pane has fallen out of step with the shared settings-kit helpers it calls, so the app does not build cleanly. Several "Chat" toggles (session strip, fewer timestamps, message reactions, the empty-chat greeting, the Files button, New Chat asking for a project, tool icons) still pass a "changed" marker that the toggle helper no longer seems to take. The file also imports many namespaces it does not use. The pane should compile against the current helpers and show the same toggles with the same labels, ids and behaviour as before.

This pane builds the Chat settings page from `Kit` helpers. Each toggle row is made with `Kit.Toggle`, passing an optional icon glyph, a title, an optional description, the current value, a setter, a `row:` automation tag, and, on seven rows, a trailing `changed: true`. Those seven rows are "Other Chats at the Top", "Fewer Timestamps", "Message Reactions", "Greeting on Empty Chats", "Files Button in Chats", "New Chat Asks for a Project" and "Show Tool Icons". The named argument only compiles if `Kit.Toggle` has a parameter called `changed`. The same reshaping shows up in sibling files: `muted:` has become `secondary:`, `top:` is now `vertical:`, `detail:` is now `subtitle:`, a button call drops `enabled: true`, and `BackdropPlace.Chat`/`Sidebar` are now `Chats`/`App`. So my working assumption is that the kit's signatures were reshaped and `Kit.Toggle` no longer takes `changed`. Before I edit anything I will open its current definition to confirm that.

If `changed` is really gone, the fix here is to drop the argument from each call and keep every other argument as it is. The other options the code suggests are worse. I could put a `changed` parameter back on `Kit.Toggle` to keep these callers happy, but that undoes a deliberate API change for one file. I could rename the argument to something similar, but I see no replacement for it among the renames in the sibling files, so there is no name to map it to. Dropping it means these rows lose whatever "changed" emphasis they had. I accept that, since the helper no longer offers it.

The using list needs the same clean-up. The file imports Diagnostics, Update, Sidekick and a long run of `IxdaZo.Features.*` and `Taltedex.Core.*` namespaces (Agents, Cron, Doctor, FilesBrowser, Home, Pair, Settings.Pages, Setup, Snapshots, Status, Pulse, Approvals, ConnectionSetup, Files, Wire) that nothing in this file references. Some of them may no longer exist after the wider reshuffle, and that would be a hard error rather than a warning. I keep Services, Composer, Voice, Core, Attachments, Chat, Composer, Sessions, Settings, Transcripts and Voice. These cover `ChatDisplaySettings`, `ChatPrefs`, `SessionStripRules`, `ToolCallStyleWords`, `ToolCollapseMocksSection` and the rest. I still need to check that each remaining type resolves. This is a `partial` class, so other parts of `SettingsPanes` live in other files with their own usings. Trimming here should not affect them, but the whole project has to build before I trust it.

There is one edge to watch. The session-strip row is built separately so the code can find the `ToggleSwitch` inside it and give it the `settings.session-strip` automation id. Removing `changed` must not change what `Kit.Toggle` returns, because that lookup depends on the result being a panel with `Children`. The `row:` tags and `settings.*` ids have to stay exactly as they are, since UI automation relies on them.

Beyond this file, any other caller that still passes `changed:` to `Kit.Toggle` will also fail to build. I will search the project for that argument so I can fix every caller in one pass.

A test should check that the Chat pane builds and that each of these toggles is still found by its `row:` tag, with the session-strip switch carrying `settings.session-strip`. Flipping each toggle should still write through to its setting: `SessionStripRules.IsEnabled`, `ChatDisplaySettings.FewerTimestamps` and `Reactions`, `ChatIntro.IsOn`, `ChatPrefs.FileBrowser` and `NewChatAsksProject`, and the `chatShowToolIcons` pref, which defaults to true.